Removing the "Open with DotA H.I.T." shell entry during file-association cleanup misses the entry when its registry key name has different letter casing. Windows registry key names are case-insensitive, so the stale menu item stays behind. Cleanup should find and delete it regardless of case.

Right now the cleanup checks whether the shell key exists and then lists its subkey names. It looks for "Open with DotA H.I.T." using List.Contains, which is an ordinal, case-sensitive match. The registry itself ignores case, so a subkey that differs only in casing never matches. In that case DeleteSubKeyTree is never reached and the entry is left in place. The fix is to make the membership test case-insensitive. I'll use Exists with string.Equals and StringComparison.OrdinalIgnoreCase, which matches how the new archive collection compares names. I'll keep the null check on RegistryKey, since the shell key may be missing for extensions that were never registered.

DeleteSubKeyTree takes the canonical name, and the registry resolves it without regard to case, so that call can stay as it is. A test should register the shell subkey with odd casing, for example all lowercase, and then check that the cleanup removes it. It should also check that a missing shell key still does not throw.